The channel checks in the startup code still compare GamePlayerConfig.ClientChannel against the old generic channel names: ChannelNormal, ChannelGoogle, and Channel3 through Channel6. Those names say nothing about which store or release each number is. The SDK code is moving to names that describe each channel, and it needs to stay consistent with the startup code. The startup code should use the same descriptive channel identities. Each channel must keep exactly its current behaviour: the Google OBB download, the game-client init, and which channel-info key it loads.

Today `Global` branches on `ClientChannel` in two places. At start-up, the Google channel calls `OnDownloadGoogleObb`, and every other channel goes straight to `InitGameClient` with `StartInitGame`. Inside `StartInitGame`, the channel picks a key for `GetChannelInfo`. Normal and Google share "Channel_Normal", and channels 3 to 6 get "Channel_3" to "Channel_6". The old enum names hide which release each number is. Meanwhile the SDK code already compares against `ChannelType.OPPO_Anroid` and `ChannelType.CN_Anroid` instead of the `SdkForHuawei` tag IDs. Keeping the old names here would leave two vocabularies for the same integers.

I map by number, not by guess. The App Store is 1, so Normal becomes `Main_IOS`. The main Android/Google channel is 2, so Google becomes `Main_Anroid`. The MMO Google Play release is 3 (`MMO_Anroid`), the CN Alipay/WeChat channel is 4 (`CN_Anroid`), and OPPO is 6 (`OPPO_Anroid`). Channel 5 is the INR-priced one, which the client-channel enum names `IND`. `ChannelType` probably has no member for it, so I compare against that enum's value instead of inventing a new one. Every side is cast to int, so mixing enum types is harmless. The `GetChannelInfo` strings must stay exactly as they are, because they are data keys, not code names.

The main risk is a silent remap: one wrong member name would send a channel to the wrong config or skip the OBB step. A test should check each channel value from 1 to 6. Only channel 2 should download the OBB. Every other channel should init the game client directly. Each channel should still resolve to the same "Channel_*" key as before. Any other remaining uses of the old `ChannelType` names elsewhere still need a look.